The arena and DOBK (fragment-grab) UI tests stop once a screen opens. The arena test never challenges a rival, and the DOBK test only checks that a rival named 铁壁 appears in the grab list. So the fight path is never exercised: picking a team, entering PVP, and getting a result. A regression that broke challenging or grabbing would go unnoticed. Both tests should carry the flow through to a real battle and its result screen, and their names should say so.

Today the arena test taps through rivals, the top ten, luck, history and the shop. It ends by confirming that an exchanged shop item shows "该物品已兑换". The DOBK test opens the grab list under D, checks two cells, checks stamina "100" and cost "3", and only asserts that the cell named 铁壁 is not null. Neither test presses the button that starts a fight, so the team selection screen and the PVP state are never reached from these entry points.

For the arena, I close the shop with arenaUi/closeBtn. Then I tap backBtn on the first rival cell under randomUi. From that point I follow the same sequence as the existing flows. I wait for TeamMainUI's setBtn to exist, tap the first bag hero cell to put someone in the team, and tap setBtn. Then I wait until State.msInst.GetGameState() equals enumGameState.GS_PVP, and finally until BattleResultUi's mReturnbtn appears. Waiting on the game state and then on the result button, rather than on the result alone, makes a failure say whether the battle never started or never finished. For DOBK I keep the Transform returned by Named instead of just asserting non-null. Its grabBtn is a child of that specific rival cell, so I click it through tk2dUIItem.SimulateClick and assert the click returned true. A generic path-based Play.Tap would be ambiguous here because the cells share the cellTempObj(Clone) name. After the click, the team, PVP and result steps are the same as in the arena test.

There are some edge cases. The team step taps whichever hero cell comes first. It assumes the bag has at least one hero and that selecting it is enough for setBtn to launch the fight; I should check that the test save guarantees this. If the team is already full, the tap might deselect the hero, so that needs a look. Stamina is 100 against a cost of 3, so the grab should not be blocked. The arena close tap has to actually return to the rival list before backBtn is tapped; Play.Tap probably waits for the object, but that needs confirming.

The test names change to describe the new scope: ArenaShowsRivalsTopTenLuckHistoryShopAndFightsARival and DobkShowsFragmentSlotsAndGrabsAMissingPieceThroughABattle. No production code changes. The tests should pin down the whole chain for each entry point: team screen, then GS_PVP, then the result screen with its return button.